The deletion handler and several diagram and processing-block controls still cast deleted items, right-clicked items and root containers to FrameworkElement before reading their DataContext. Those members are now typed as framework elements, so the casts are noise and should go without changing any behaviour.

In this deletion handler the code takes each entry of e.Items, casts it to FrameworkElement and reads its DataContext. It then filters the results into LogicalFunctionConnector and LogicalFunctionGate sequences so it can release bus usage. The items collection on the deletion event args is probably now declared with a framework-element type, so the cast adds nothing. I want to read i.DataContext directly. The OfType filtering stays, so a mixed selection of connectors and gates still splits the same way, and the handler still never cancels the deletion.

The same cleanup applies to the right-click handlers that read args.Item and to the processing-block controls that reach through RootContainer. I still need to check that every one of those members is really typed as a framework element, or the code will not compile. Since behaviour should stay the same, the existing deletion, invert-gate and voting-number paths should keep passing. A test that deletes a mixed selection and checks that bus usage is released for both kinds of item would confirm it.